When a dog carrying something gets knocked over by a dash, it drops what it holds, but how hard that object gets tossed depends on frame timing rather than on the game's tuning. A stick or a frog dropped this way can fly off much harder or softer than it would at 60 frames a second. The drop should behave the same whatever the timing. Separately, a dog that is following a leader should stop following when it is knocked and pick the leader up again once it is back on its feet. Both behaviours need tests.

The existing knock test sets up a face-to-face pair, gives the AI dog a misc stick, runs 30 frames with "Dash0" held, and then checks only the dog's physics and AI states and the knocked eyes. It never looks at the stick after the drop, so nothing stops it from being launched with a wild impulse. The follower test checks that followers join and leave a leader by distance, but not what a knock does to that relationship.

My working theory is that the release paths for held objects scale their impulses by Time.deltaTime. The knock that causes the drop probably happens inside a physics step, so the delta there is not the 1/60 the numbers were tuned for. BoneScript's release already works this way, and it is being moved to a fixed 5/60 and torque/60. The misc object and the frog hop probably need the same treatment, though I still need to check their release code. I would rather hold to the 60 fps tuning with fixed constants than try to pick the "right" delta, because the tuning assumes 60 fps and a constant cannot drift with the physics rate.

For the test, the key is to catch the velocity right at the drop, before gravity and ground friction change it. So I step one frame at a time with "Dash0", for at most 30 frames, and stop as soon as the rigidbody's velocity is no longer zero. For the stick I measure only the flat, horizontal part of the velocity, so the upward pop and gravity don't count. I bound that part to at least 0.1, which proves it was actually tossed. The upper bound is 0.5 × 0.5 / mass, which is what the 60 fps impulse allows. The state assertions that follow still hold, because the dog is knocked by the time the velocity appears.

The frog gets its own test with the same face-to-face setup. To share that setup cleanly I'll move the teleport and rotation code into a small static helper that returns the AI dog. The frog is grabbed and fully grabbed, and then the same one-frame loop runs. With a dog nearby the hop is 1.375 long, so the speed should be at least 3 and no more than 1.375 × 400 / 60 / mass. I also assert the dog is knocked, so the test can't pass because of some other event that moved the frog.

For the follower case I extend the existing scenario. First I teleport c far away so it can't take part. Then I knock a and assert right away that a is no longer in b.myFollowers; if the knock path doesn't already remove it, I'll add that. Then I run 160 frames so a can get up, teleport it two units beside b, and after a few frames assert it is in the Follow state and back among b's followers. That shows recovery puts the dog back into normal AI, rather than leaving it stuck or ignoring its leader.

The other pieces moving alongside this are the human's knocked timer, the spring-back math, and the null-safe head drawing. They have their own tests elsewhere, so in this file I only need to cover knock drops and following.